The name prompt after a scan shows "NamePrompt" as its caption, which is a resource key and not text a user can read. The same goes for the locked-account error, which reads "AccountLocked". Users should see real sentences. The scanning test has to find the dialog by its new visible title.

The scanning test drives the scan through OmegaDrawingTests.Drive. It answers each dialog by its caption: "Select Device" is accepted, then a dialog captioned "NamePrompt" gets "Letter" typed into its single TextBox. That caption is a resource key, so the prompt is probably building its caption from the key and not from the resolved string. Once the prompt shows real text, "Enter a name for the scanned document:", the Answer lookup by "NamePrompt" no longer matches, and the test would stall or fail waiting for that dialog. So I match on the visible caption rather than adding some id-based lookup. Answer already keys on the caption, as the "Select Device" answer shows.

The security test has the same issue. Its assertion on the AuthenticationException message moves from "AccountLocked" to "This account is locked." The scan assertions stay as they are. The file should still be "Letter.jpg", the source "Scanner", and the size 64×48, which confirms the answer went to the right dialog.